When a blob transfer fails before it really starts, the helper stays marked as busy. A missing local file on upload, or a missing blob on download, leaves the helper unusable for later transfers. A storage error during a transfer is thrown on a background thread instead of reaching the caller's completed handler. Failed transfers should leave the helper ready for the next one, and storage errors should arrive as the completion's error.

At present UploadBlobAsync opens the local file once to check that it exists, but it does so before any callback is wired up. If that open throws, nothing ever clears Working, and the next call on the same helper is probably refused as busy. DownloadBlobAsync has the same gap around FetchAttributes, the FileStream creation and BeginDownloadToStream. A missing blob throws a StorageException there, and Working stays set. I mean to wrap each of those early steps in a try/catch that clears Working under WorkingLock and then rethrows. The caller still sees the original exception synchronously, which matches the existing "let exceptions fly" intent. In the completion callback, a non-cancel StorageException is now rethrown on the callback thread, which no one can catch. I'll post it through asyncOp as an AsyncCompletedEventArgs with the error, as the cancel branch already does.

The test should run one helper through a sequence. First, an upload of a missing file throws FileNotFoundException. Then a download of a not-yet-existing blob throws StorageException. After both failures, a real upload and download must still succeed. Last, an upload into a nonexistent container must complete with a StorageException in completed.Error.